Several BIMBook classes are hard to read because of misspelled or meaningless local names. Examples include RevitParamters, v and p in the parameter lookup code, Dp and dp standing for a phase and a discipline, and qResult, qvResult, k and in_Models in the query loops. Some doc comments also still say "BeKnot" for BIKnot or misspell "Disciplines". The task is to clean up these names and comments so the code says what it handles. No behaviour should change: same queries, same dictionary keys, same errors.

In this file, the branch that loads a Revit parameter by Definition.RORID keeps the query result in RevitParamters. That misspelling is then used for the Count == 0 check and for the [0] access. Further down, the knot grouping code builds a nested dictionary called v, keyed by Knot.MatchingValue and stored in returnValue under MatchingParameter.NameInRevit. It then walks the result of ByIngredient through a variable named p. These names tell a reader nothing, and the typo makes searching the code unreliable. I rename them to RevitParameters, byValue and ingredientParameters. These are all locals, so the public surface does not change.

I do this by hand, not with a wider refactor. Reshaping the nested dictionary or the merge loop would risk changing behaviour. Those behaviours stay as they are: the first parameter found for each name is kept, and a knot without an Ingredient still throws at ByIngredient. The Error string for a missing revit parameter, the condition comparing Name and SharedGuid, and every dictionary key stay exactly as they are.

Other files get the same treatment. That includes the BIKnot doc comments and the phase, discipline and option locals. It also includes the traversal loops over processed objects and parameters, the IC knot in ByVersionAndBIKnot, and the model lookup keyed on FileGuid. I need to make sure no renamed local shadows an existing field or another local in the same scope. There is nothing new to test. The existing tests should still pass without edits, and a build confirms that no reference was missed.